The DataTemplate loader for the playlist status template in AppTemplatesDictionary is hard to read and review. Its locals have opaque names such as __rootInstance, __rootScope, __that, __that0, __that1 and __that2, plus generic style-resolution helpers. When someone debugs a trigger or the activity-indicator style lookup, they can't tell which variable is the frame, the grid, the label, the image or the spinner without tracing every line. Rename these locals after what they hold, so the method reads as the layout it builds. The built visual tree, its bindings, its triggers and its style resolution must behave exactly as they do now.

LoadDataTemplate builds a Frame as the root. It gives the Frame its own NameScope, sets the padding, binds BindingContext to the TemplatedParent relative source, sets CornerRadius to 4 and adds four MultiTriggers. Inside the Frame is a Grid with two columns, 50 and 15 wide, and its own MultiTriggers. The Grid holds a "STATUS" Label in column 0, an Image in column 1 that binds IsVisible to "StatusChecked" and has DataTriggers, and an ActivityIndicator also in column 1. The ActivityIndicator's Style comes from a StaticResourceExtension with key "activity-indicator-content". That lookup uses a service provider built from a parent-values array, a SimpleValueTargetProvider, a namespace resolver and a line-info provider.

There is no functional problem. The trouble is that the locals carry placeholder names. __that, __that0, __that1 and __that2 say nothing about which element each one is, and __rootInstance and __rootScope say only "root". The style helpers __styleValues, __styleTarget, __namespaces and __styleServices are generic too, which would make it unclear who owns them if a second element ever needed its own style lookup. So I will rename by role: statusFrame and frameScope for the root and its scope, contentGrid for the Grid, then statusLabel, statusImage and activityIndicator. I will prefix the style helpers with "indicator" so they clearly belong to the ActivityIndicator's Style resolution.

I'm only renaming. I could also pull the trigger setup or the namespace registration into helper methods, since the repeated Triggers.Add blocks and the eight namespace Add calls invite that. But that would change the structure and make it harder to confirm nothing moved. A pure rename keeps every statement in the same order with the same arguments, so the only review question is whether each name maps to the right object.

The ordering inside the parent-values array matters. Index 0 must stay the ActivityIndicator, index 1 the Grid and index 2 the Frame, and parentValues is copied in starting at offset 3. The INameScope array passes the root scope four times, then _scope46 and _scope0. Those two fields are declared outside this method, so I leave them alone. Every occurrence of the root scope has to become frameScope, or the array will reference an undefined name. The XmlLineInfo of 1556, 36, the resource key, the binding paths and the typeof for the template assembly stay as they are. Children are still added in the same order: label, image, indicator.

Because the names are locals, nothing outside the method can refer to them. This method doesn't need other changes, though the same placeholder names probably appear in sibling template loaders that should get the same treatment for consistency. Those still need a look, and they are separate from this method.

Compilation is the main check: a missed or mistyped rename breaks the build. A useful test would load this template and assert the structure. The root is a Frame with CornerRadius 4 and four triggers, and its Content is a Grid with two column definitions and three children. The children are a Label with text "STATUS" in column 0, then an Image and an ActivityIndicator both in column 1. The ActivityIndicator's Style should resolve to the "activity-indicator-content" resource. That pins down the behavior the rename must preserve.